Several drawing helpers in the PDF content stream writer have parameter names that say nothing about what they hold: names like activeValues, lastUri, activeGenerator and nameCollection stand for the output stream, coordinates, sizes and angles. The RotatePoint documentation repeats those names, so its description of "the X coordinate of the center" sits next to a meaningless identifier. This makes the geometry hard to read, review or change. I want RotatePoint, DrawLine, DrawRectangle, DrawPolygon, DrawPolygons, DrawText and BeginText to use parameter names that describe their role, with their behaviour and output left exactly as they are.

Today the helpers that take a stream all take it as activeValues, and the rest of the parameters reuse the same pool of names: lastUri, activeGenerator, nameCollection, activePath, optionsDisposed, nextMessage, rootOutput. The same name means different things from method to method. In RotatePoint, activePath is the angle in degrees. In DrawLine it is the second Y. In DrawPolygon a loop index called activePath walks an array called lastUri. In BeginText, lastUri is the integer rendering mode. Reading the rotation math means keeping a mental table of which name is the center and which is the point. The doc comment on RotatePoint has meaningful descriptions attached to these names, which shows that the names, not the logic, are the problem.

The fix is a pure rename of parameters and loop variables, plus the matching param tags on RotatePoint. For RotatePoint I use centerX, centerY, x, y, angle, rotatedX and rotatedY. DrawLine gets stream, x1, y1, x2, y2. DrawRectangle gets stream, x, y, width, height, rotation. DrawPolygon takes points, and DrawPolygons takes polygons, both with i as the index. DrawText becomes text, fontName, fontSize, renderingMode, x, y, rotation. BeginText becomes renderingMode, x, y, rotation. I chose names that already appear in the existing comments, such as "(x, y)", "the center" and "the rotation angle", so that the code and the prose agree.

I have to get the positional mapping exactly right, because a slip silently swaps arguments. In DrawText the call to BeginText passes the old fifth, sixth, seventh and eighth parameters. That is rendering mode, x, y and rotation, which matches BeginText's order. SetFont receives the font name and size, and ShowText receives the bytes. In DrawRectangle the three RotatePoint calls rotate (x+width, y), (x+width, y+height) and (x, y+height) around (x, y) by rotation. The MoveTo, LineTo and ClosePath calls keep the same order. BeginText still negates rotation before taking sin and cos, and it still writes cos, sin, sin, -cos, x, y followed by Tm, then the rendering mode followed by Tr.

I am deliberately not renaming the oddly named locals: rootOutput, valuesCollection, parentUri, searchDehaze and monitorCustomOption in DrawRectangle and BeginText. I am also leaving the param tags on the other methods that mention valueX, valueRotation, valuePoints and so on. Keeping the scope to signatures keeps the rename easy to verify. Those leftovers need a follow-up look, since their tags still do not match the parameter names.

These methods are internal static, so positional callers are unaffected. I still need to check the project for any call that uses named arguments with the old names, because that would stop compiling. I also need to check any reflection or documentation tooling that keys on parameter names. Behaviour at the edges is unchanged. DrawPolygon still assumes an even-length array of at least two values, as its comment says. DrawPolygons still emits one closed subpath per inner array.

A test should pin the emitted content-stream bytes so the rename is shown to be neutral. RotatePoint with center (0,0), point (10,0) and angle 90 should give (0,-10), as the comment states. DrawRectangle with a non-zero rotation should produce the same MoveTo, LineTo and h sequence as before. DrawText should produce BT, the Tm matrix with the negated rotation, Tr with the given mode, the font and the text, then the end of text. Comparing this output before and after the rename is the simplest guarantee.